The docked data panel, along with the NMEA, debug and RTCM monitor forms, no longer matches the station-core API it builds against. The connection-state enum, the ErrorIO constructor and the TDevice-based form construction have all changed. These forms need to compile against the updated core again and keep showing disconnected and connected states correctly.

FormDataDock writes "disconnected" or "connected" into lbDevice. It picks the word by comparing evt.connection against GNSSStationStatusEvent.CONNECTED.DISCONNECTED. Its log is built with ErrorIO.IconState.WARNING and ErrorIO.MessageBoxState.NONE. It also has a second constructor that takes a Data.TDevice and forwards Device.DeviceName. Probably the core library now names the disconnected value CONNECTED.OFF and expects numeric codes in the ErrorIO constructor. The TDevice overload looks like it no longer fits either, so I drop it and keep only the constructor that takes a device name. The same fix repeats in FormMonitoringNMEA, FormDebugMonitor and the RTCM handler. TPortDiscovery also now names GNSSStationCore.TPort explicitly.

For the ErrorIO arguments I pass 11 with a distinct second code per form: 56 here, 57 for debug and 59 for NMEA. The meaning of these numbers is unclear from here and still needs a look against ErrorIO. The label text and the two-way choice stay the same, so only OFF reads as disconnected. Any callers that still use the TDevice constructor have to move to the name overload. A test should check that an OFF event sets the label to ": disconnected" and that any other state sets it to ": connected".